The after-sign-in main window test is flaky. Once the hotkeys notice opens, it expects exactly one other dialog, the main window. Sometimes the sign-in dialog's close is still pending at that moment, so the test fails. It should pass reliably.

Right now the test waits with RunUntil until a MessageBoxViewModel shows up among editor.Dialogs.GetAllDialogs(). It checks that the notice text starts with the merged-hotkeys wording. Then it immediately asserts that exactly one non-notice dialog remains and that it is a MainWindowViewModel. The notice can open while closing the sign-in dialog is probably still queued. In that case the sign-in dialog is briefly still listed, Assert.Single sees two entries, and the test fails even though nothing is broken.

I'll keep the assertion as it is and wait for the state to settle first. I run RunUntil over the dialogs other than the notice until there is exactly one of them. If that never happens, I fall back to the current list, so Assert.Single still fails with a useful message instead of a null. The test then pins down that the sign-in dialog does close and only the main window remains under the notice. It should not depend on when the close is processed. Nothing outside this test needs to change.